Tests that check Steam achievements, such as the boss fight, eating the apple and the fart cutscene, each set up a Steam-enabled GameManager in their own ad-hoc way. Some skip it entirely, so those achievements go unverified. A shared, realistic way to start a Steam build and read an achievement is wanted, so achievement checks stay consistent across test classes.

Right now the Kolles test flips GameManager.instance.steamVersion by hand and resends "Start", then calls SteamUserStats.GetAchievement inline. GameManagerTests has a private static Achieved helper that no other class can use. The apple and fart tests never check their achievements. Flipping the flag after the fact does not go through the normal boot path, so I would rather reproduce how a real Steam build starts. That means loading LanguageSelect and creating the GameManager with MakeGameManager(true). I give it 3 health and 3 lives, step one frame so Start runs, then load MainMenu and then the requested level.

I am putting StartSteamBuild(level) and a protected Achieved(id) on the GameTest base class. GameManagerTests has to lose its private copy of Achieved, or it will probably clash with the inherited one. The Kolles, apple and fart tests call StartSteamBuild first and then assert Achieved for ACH_BOSS_3, ACH_EAT_APPLE and ACH_FART_AT_MELUSINA. The level setup each of them does afterward (Kolles, MakeLevel) should still work on top of the loaded scene, but that needs a look.